Deleting operator invoices fails when the rows passed in are marked as deleted in the DataSet, because their key values cannot be read in that state. Deletion should work whatever the row state is, and the caller's DataSet should be left unchanged afterwards.

The delete loop walks every row of the OperatorInvoiceData._TABLE_NAME table and hands each row to this.data.ExecuteNonQuery, so the delete command can bind the row's key. The comment says this holds whatever the RowState. But a row whose RowState is Deleted will not give up its current values, so reading the key probably throws or fails. The first row that matches nothing (a result of 0) aborts the rest. My fix is to call RejectChanges on each deleted row to restore it before execution. Calling it on the caller's rows would undo their pending deletion, so I iterate over entityData.Copy() instead. Copy keeps row states and original values, so the restored rows hold the right keys.

I could read DataRowVersion.Original instead, but the key binding lives inside ExecuteNonQuery, which still needs a look. A test should delete rows marked Deleted and confirm they are gone from the database. It should also confirm the caller's DataSet still shows those rows as Deleted.